The coin revival on the death screen has no end-to-end coverage. A hero who dies holding revival coins should be able to click the coin option, confirm the prompt, come back to life at full HP, and have exactly one coin taken from the stack. Without a test, a regression in any of these steps could ship unnoticed.

The existing tests in this class drive a hosted session, kill a hero through the Die helper, and click through the death UI. Nothing checks the coin path. I want a test that gives the hero a stack of two coins before death. The item code is 381000203, which I'll keep as a named constant. The coins go in the recovery tab at slot 1, which is probably where the coin shop places them. That way the server finds the coins where real players would have them, not in some default tab or slot from GiveItem.

The test clicks the coin button and waits for the MessageBox OK/Cancel prompt, then confirms. It polls until BattlePlayer's m_dead is false. Since the assertions run straight after that wait, the server state should already be settled. I use two coins rather than one so the stack survives the spend. That lets me assert a count of exactly 1, which catches both "nothing consumed" and "whole stack consumed". Finally, the client HP must equal ComputeStat's final max HP, so a revive at partial HP fails.